NodePortEventArgs sits at the bottom of a node collection file in Norvivex.Creator.Nodes, although it is an event-argument type tied to NodePort and GraphLink. It should live with the other shared node types so it is easier to find and reuse. Consumers need only a namespace import.

This file ends with NodePortEventArgs. It carries an owner NodePort, an optional Norvivex.Creator.Views.GraphLink and a settable Cancel flag. It has nothing to do with the collection class that comes before it, which forwards calls such as LastIndexOf to an inner _list. I'm taking it out of here so this file holds only the collection. I'm moving it to the shared nodes area, and a file that uses Northwoods.Go now imports Norvivex.Creator.Nodes.Shared next to Norvivex.Creator.Nodes. I'm not nesting it in the collection or leaving a forwarding type behind, because that would keep it in the wrong namespace.

The type must keep the same two constructors, the read-only OwnerPort and Link, and the writable Cancel. That way handlers that set Cancel still behave the same. Every other user of the type probably needs the new using too, and I still need to check them. Whether the build passes is the real check. A small test could confirm that Cancel round-trips and that Link is null when built from the one-argument constructor.